The bounds-and-rectangle scan and the polyline-to-line-geometry helper are hard to follow because their local variables have names that say nothing about their role. Names such as mainy, maiay, wac and pwc are unclear. In the polyline helper, xmin and ymin actually hold the previous point, not a minimum. The file also keeps a using alias for Path that seems to serve no purpose. I want these routines to read plainly, with each name saying what it holds, so they can be reviewed and changed safely. Behaviour must stay exactly the same.

The bounds routine calls GenPathGeometry and then walks the geometry row by row. It tracks the overall horizontal extent in minx and maxx, and the vertical extent in two variables named mainy and maiay. Those two are really the lowest and highest y seen. A counter called wac is incremented once per processed row. Another called pwc records the row at which the current run of similar widths began. The run is closed into a Rect when the width changes by more than yb * 10, or when it has lasted NUM_ROW rows or more. At the end, if any row was processed, the extents are copied into _minx, _maxx, _miny and _maxy. None of that is wrong; the names are just opaque, and mainy and maiay look almost identical.

I'll rename mainy to lowy and maiay to highy, to match the _miny and _maxy they feed. wac becomes row, since it counts rows, and pwc becomes fromrow, because it pairs with yfrom as the start of the current block. Every comparison stays literally the same. That includes the strict "row - fromrow > NUM_ROW" inside the rectangle branch and the ">=" in the outer test. I am not touching those asymmetries in a rename. I considered reusing minx/maxx-style naming, lowercase miny and maxy, for the y extents. But minx and maxx already sit beside xmin and xmax, which mean something different, and adding miny next to _miny invites the same confusion. lowy and highy stay distinct.

The polyline helper misleads in a different way. It splits the point string and parses each pair with the invariant culture. It keeps the last point in variables named xmin and ymin, plus a counter pwc, and it emits a LineGeometry from the previous point to the current one for every point after the first. These become prevx, prevy and count. The post-increment in "count++ > 0" keeps the first point from producing a segment, exactly as now. Empty entries are still skipped without touching the counter.

The using alias that maps Path to System.Windows.Shapes.Path is probably left over. If nothing in the file refers to Path, it is dead. If something does, System.Windows.Shapes is already imported, and the alias would only matter if another imported namespace also exposes a Path type. Before dropping it, I still need to check that the file has no bare Path reference that would become ambiguous, for example through a System.IO import.

Since the work is purely renaming, the useful test is a regression check rather than new behaviour. Take an icon's XAML and compare _minx, _maxx, _miny, _maxy and the generated rectangles before and after; they should match exactly. Feed the polyline helper a short point list and confirm it yields one fewer LineGeometry than there are points, with each segment joining consecutive points. A single point should yield none.